The skill that targets units currently aiming at the caster picks the wrong team. A hero caster looks among heroes, and a monster caster looks among monsters, so the skill never finds its real attackers. It should look at the opposing side instead.

In InitSkill, m_targetTeam is set from the caster's team type. Today a Hero caster gets TeamType.Hero, and every other caster gets TeamType.Monster. That value is then passed to UnitManager.instance.get_TargetMeUnitList along with the caster. So the search for units aiming at the caster runs over the caster's own side. The comment even says "Hero maps to Hero", just as the code does. The fix is to swap the two branches of the ternary: a hero caster searches monsters, and anyone else searches heroes. I also need to reword the comment to match.

I am keeping the binary mapping rather than adding a case per team. If there are teams besides Hero and Monster, they will now search heroes. That is probably right for hostile teams, but it is worth checking the TeamType values. I should also confirm that get_TargetMeUnitList does not already invert the team it is given. A test should pin down that a hero caster gets monsters targeting it and a monster caster gets heroes targeting it.